The signing time reported for a freshly signed PDF is not in the expected form. It should read yyyyMMddHHmmss+0700, as Vietnam time (UTC+7), and match the actual moment of signing. Callers parse and display this value, and certificate validity checks depend on it.

The helper that formats the signing time builds the string with the custom format "yyyyMMddHHmmss+0'700''". The trailing pair of quotes leaves one quote unmatched, so .NET's DateTime.ToString probably throws a FormatException every time. The catch branch then takes over, and what that fallback returns still needs a look. Dropping the stray quote makes the literal '700' close properly, so the output becomes the UTC time plus seven hours followed by "+0700". I am keeping the quoted-literal style rather than rewriting the helper.

A related problem is in CheckValidTime. It compares a time that may be local or UTC, since ConverStringToDate probably yields UTC, against cert.NotBefore and NotAfter. DateTime comparison ignores Kind, so I convert both sides with ToUniversalTime first.

The test should pin down three things: the first 14 characters parse exactly as yyyyMMddHHmmss, the parsed value is within five minutes of DateTime.UtcNow plus seven hours, and the string ends with "+0700". The five-minute window allows for slow test runs.